The date and formatting helpers in this utility class are harder to read than they need to be. The 1904, 1970 and 2001 epoch conversions are wrapped in try/catch blocks that do nothing useful: one catch just repeats the call that failed, and others only rethrow. Several small helpers also build a temporary value only to return it on the next line. I want these helpers cleaned up so the real logic is obvious at a glance. Every result and every exception a caller sees must stay exactly as it is today.

The epoch helpers share a shape. Each checks a sentinel: zero seconds maps to DateTime.MinValue, and DateTime.MinValue maps back to zero. Each then builds a fixed epoch DateTime with the invariant calendar and either adds seconds to it or subtracts it from the given time. None of that is the problem. The problem is the error handling around it. DateTimeFrom1904 catches Exception and then calls time1.AddSeconds(seconds) again with the same arguments, so it fails the same way, now from inside the catch. DateTimeTo1904 does the same with the subtraction and also stores the answer in a result variable set to 0 first. The 1970 and 2001 versions use bare catch { throw; }, which does nothing at all. DateTimeTo2001 even leaves a stray semicolon after its catch block.

Since none of these handlers changes what comes out, I can remove them all and return the expression directly. For callers, the only visible difference is in the 1904 helpers: an out-of-range value used to throw the second, identical exception from inside the catch, and now the first one simply propagates. The exception type is the same, an ArgumentOutOfRangeException from AddSeconds, so any caller catching it behaves as before. I also rename time1 to epoch, because that is what it holds, and keep the exact constructor arguments. The 1904 epoch passes dateKind in one direction and omits it in the other, and the 2001 epoch sits at 08:00. I leave the arithmetic alone here because this is a readability pass. Whether the 2001 offset and the subtraction of 1000000000 for seconds above that value are correct deserves its own look, and it should not be buried in a cleanup.

I could instead keep a single try/catch and wrap failures in a more descriptive exception. That would change the type callers receive, which breaks the promise that behavior stays the same. Removing the handlers entirely is the honest version.

The smaller helpers get the same treatment. MakeFourCC and ByteToHexStr assign to a local and return it on the next line, so each can return the expression directly. The hex-string builder calls new string(output, 0, output.Length), which is the same as new string(output), so I use the plain overload. In MakeFourCC I keep the bit layout as it is: ch0 in the low byte, then ch1, ch2 and ch3 shifted by 8, 16 and 24.

This belongs to a broader tidy-up. The endian-aware int reader has a redundant (int) cast, because byte values combined with shifts already produce an int. The string property code has duplicate GetBytes branches and temporary node variables. Those are handled alongside this file. Nothing here changes a signature, so callers of these static helpers need no edits.

Tests should pin down the behavior I am claiming to keep. Zero seconds should give DateTime.MinValue for all three "From" helpers, and DateTime.MinValue should give zero for all three "To" helpers. A known number of seconds should round-trip through each epoch pair. The 2001 helper should subtract 1000000000 only when the input is strictly greater than that. An out-of-range seconds value should still throw ArgumentOutOfRangeException. MakeFourCC should put its characters in the same byte positions as before. ByteToHexStr should give two uppercase digits, for example 0x0A becoming "0A". The hex conversion should give the same string for a sample byte array.